Every System.Type in the project shows the multi-type MatchesAny helpers in member completion, crowding out the Type members people actually want there. These helpers should be ordinary static utility calls. The single-type Matches check and exact-match behaviour should stay unchanged.

Today `Matches<T>` and the three `MatchesAny` overloads are all extension methods on `Type`. Each does an exact `type == typeof(T)` comparison, and the larger overloads recurse into the smaller ones. The `MatchesAny` forms always need two to four explicit type arguments, so calling them as `type.MatchesAny<A, B>()` saves almost nothing over a plain static call. They still clutter the extension surface of `Type`, and that surface is growing: validation is becoming callable directly on a `Type` elsewhere. I keep `Matches<T>` as an extension and make only the `MatchesAny` overloads plain static methods by dropping `this`. Removing the helpers or folding them into a params array would change their callers more than needed.

The recursive calls inside the class already use plain call syntax, so they keep compiling. Any caller elsewhere that uses extension syntax will break, though. I need to search the project and rewrite each one as a call on the containing static class. A test should confirm that each arity returns true when any listed type equals the argument exactly, and false for derived types or interfaces.